The custom add and remove accessors for the after-start-service event use the lock-free compare-exchange loop, but the local variables have meaningless names such as afterStartServiceHandler, obj and value2. That makes the retry logic hard to follow and review. I want them to read clearly, in the same style as the matching event accessors elsewhere in the hosting code, with behaviour unchanged.

The accessors for _afterStartService read the field once and then loop. Each pass snapshots the current delegate, builds a new delegate with Delegate.Combine or Delegate.Remove, and tries to publish it with Interlocked.CompareExchange. If the value returned differs from the snapshot, another thread changed the field in between, so the loop retries with that returned value. The logic is correct. The trouble is the naming: afterStartServiceHandler actually holds the last observed field value, obj is the comparand, and value2 is the candidate. A reader has to trace the data flow to see which is which.

I'm renaming them to current, expected, and combined or remaining, so the loop reads as "expected = current; try to swap; repeat while current != expected". I'm keeping the explicit loop and not switching to a lock or a simpler field-like event, because either would change the accessors' concurrency behaviour. This is a naming pass only. The InitializationCompleted accessors in the WinServices hosting code get the same names so the two stay consistent. Nothing observable changes, so the existing subscribe and unsubscribe behaviour should hold. A test that adds and removes handlers from several threads and then checks the final invocation list would confirm it.